Dept4P has local variables with generic names like obj2. Two unrelated objects share that name: the first voucher (DecVouch1), which is moved to the end of its siblings during setup, and the dialog box instantiated after a decision is logged. A reader has to work out what each one is, and the matching name suggests a link that isn't there. Give these locals names that describe what they hold. Runtime behaviour must stay exactly the same. The same clean-up is happening in other scripts.

Right now Dept4P has two locals both called obj2. The first is in the setup code. It comes from GameObject.Find("DecVouch1"), the first voucher, and is moved with SetSiblingIndex(d-1), where d is the child count of Tab3/right on Dec4P. The second is in the decision-click path. When dialog is true it holds a fresh instance of DialogBox, which gets parented under the object named by ddectemp, positioned and scaled, sent to last sibling, and destroyed after two seconds. The two live in separate scopes, so there's no clash. The shared name just tells a reader nothing, and the comments are doing the job the names should do.

I'll rename the first one to firstvouch and the second to dialogbox. The second name differs from the field DialogBox only by case. C# is case-sensitive, so that works, but I'll write it carefully so the Instantiate call still refers to the field and not the new local. I'll keep the edit to renaming only. I won't tidy the transform.parent assignment, the repeated GetComponent<RectTransform>() calls, or the unused jc3 lookup nearby, so the change stays easy to review and can't alter behaviour. The other scripts are getting the same treatment: num2 becomes angle, Tast becomes count, and obj1/obj2 become textpath/imagepath.

Nothing else depends on these names because they're locals. I need to catch every use inside each block, including the Destroy call, or the build breaks. No new test is called for. The check is that the project compiles, that DecVouch1 still ends up at the last sibling position when setup runs, and that the decision dialog still appears in the same place and disappears after two seconds.